This form's designer code no longer lines up with the shared control library. It still sets group box styles, combo search modes and text/label data types using enum members like GroupBoxEx.Tipo.GB1/GB2, ComboBoxEx.CMBTipoBusq.Hija/Estatica, and eTipoDato.FechaNoFutura/Entero. The library now expects a different set of names, so the form probably does not build and the designer cannot open it. The form needs to compile and load again, with each control mapped to the closest current equivalent. It should keep how it looks and behaves as close as possible to before.

Right now InitializeComponent sets several properties of the platform controls to enum members the library probably no longer offers. The group boxes gbPublicacion, groupBoxEx2, gpInformacionAmpliada, gbActuaciones and gbOrganismos use GroupBoxEx.Tipo.GB2, and gbImpProyectos uses GB1. The combos cboBASE_DIARIO and cboCONV_DIARIO search with CMBTipoBusq.Hija, and cboEnviadoFondos uses Estatica. The date boxes are eTipoDato.FechaNoFutura: the BASE and CONV publication and approval dates, FechaAprobacion, FechaLimite and FechaFormalizacion. The counter labels lblNumGastos and lblNumOper are eTipoDato.Entero. Every one of these has to change before the form will build against the current library.

The cause is a vocabulary change in the shared controls, not a fault in this form. The other forms being updated alongside it make the same kind of move. Their group boxes go to ConTitulo or Sencillo, their combos to CMBTipoBusq.Value, Entero becomes NumericoPlano, Numero becomes Numerico, and the old PI-prefixed data types become Texto, Fecha and Numerico. I want this form to use exactly the same mapping, so the whole application reads consistently.

For the group boxes, every one here has TituloVisible = false and SquareCorners = None. That makes the choice of style mostly about the frame. I map both GB1 and GB2 to ConTitulo, which matches what grpSeguridad gets elsewhere. Sencillo is the other option, used on the resumen and importes boxes in the subvenciones form. Those boxes also change their corner style, and I have no reason to restyle these boxes the same way. For the combos, Value is the only search mode the sibling forms use. So Hija and Estatica both become Value, even though they were probably distinct modes before. Entero becomes NumericoPlano, following the counters in the subvenciones form.

The date fields need the most care. FechaNoFutura reads like a date that must not be in the future, and I map it to plain Fecha, which is what the sibling forms use for dates. I cannot confirm from this file whether Fecha keeps any future-date rule. If a no-future restriction matters for some of these fields, it may need another way to enforce it. That needs a look before I assume validation is unchanged. FechaLimite in particular is a deadline, and it may legitimately hold future dates. The combos raise a similar question. Collapsing Hija and Estatica into one mode may change how cboBASE_DIARIO, cboCONV_DIARIO and cboEnviadoFondos filter or load their items, so I should check them by hand.

I leave every other property as it is: TablaCampo, ValorEx, ValorInicial, TipoAplicacion, TituloVisible and the corner styles. The .resx resources the form reads through resources.GetObject should not need changes, because only enum assignments move. Code-behind in this form may still compare against or assign the old enum names. The other changed forms switch on renamed members like TipoLista, so the rest of this form's code and any shared helpers still need a search for leftover references.

A test should confirm that the form builds and that InitializeComponent runs without error. It should check that each group box reports ConTitulo, the three combos report Value, the seven date boxes report Fecha, and the two labels report NumericoPlano. Beyond that, it should load a record and save it back, entering dates in the past, today and the future. This pins down how the date boxes now validate and shows whether any lost future-date rule is a problem. It should also show that the diario and enviado-fondos combos still list and select the right values.